Weapons, projectiles and explosions in the config model each declare their own copy of the owner, team and enemy effect ids, the resolved effect references and the matching "has effect" checks. ConfigModel.PostProcess then resolves those three effects in three near-identical blocks, one per type. The duplication makes it easy for the copies to drift apart when one of them is changed. I want this shared "who does it affect" data defined once and resolved once. Serialized config data and the public fields and properties code already reads must stay unchanged.

Right now PostProcess loops over Weapons, Projectiles and Explosions and, in each loop, assigns OwnerEffect, TeamEffect and EnemyEffect from GetEffectById on the matching id field. The three lines are repeated verbatim because each class declares the same six fields and three HasXEffect properties by itself. Nothing is broken, but any change to how target effects are resolved has to be made in three places in this file and in three class files.

I'm pulling the shared members into a serializable base class, CMTargetEffects, and making CMWeapon, CMProjectile and CMExplosion inherit from it. With a common base, PostProcess can hand each item to one private helper that resolves all three effects. I considered an interface instead, but the members are plain public fields marked NonSerialized, and an interface can't carry fields or serialization attributes, so a base class is the natural fit. None of the three classes appears to have another base class already, so inheritance is available. ExpireEffect and TriggerEffect stay per-class because not every type has them. Explosions only ever had the three target effects, so their loop reduces to the helper call.

Serialization is the edge case. The field names and the [Serializable] and [NonSerialized] attributes are kept exactly, so existing config data should still bind. I should still check that whichever serializer loads this config includes inherited public fields. A test should load a config where each of the three types has owner, team and enemy ids set, plus one with an unknown id, and check that the effects resolve and that HasOwnerEffect, HasTeamEffect and HasEnemyEffect report the same as before.